A device-detection routine creates a collection of WMI devices, `l_Devices`, and returns from several places without releasing it. Each check that returns early or finds a match leaves those native resources held. The collection should be released on every exit so that repeated detection does not build up leaked handles.

At present the method fills `l_Devices` and has several exits. It returns false when the count is below 1, false when the manufacturer is null or lacks "JalteTor", false when the caption is null or lacks "HERO", and true after it reads "DeviceID" into `deviceId`. None of these exits disposes the collection. WMI collections hold unmanaged resources, and a comment notes that events can fire multiple times, so this path probably runs often and leaks steadily.

A using block or try/finally would be tidier. I'm choosing the smaller edit instead: an explicit `l_Devices.Dispose()` before each return I know about, which keeps the method's structure as it is. It does mean any other exit path in the unshown part of the method still needs checking, since a missed one would still leak. I also need to be sure `deviceId` is read before disposal, and it is. Each `l_Device` taken from the collection may need disposing as well, and that needs a look. A test should run detection many times, covering every outcome, and confirm that handle counts stay flat.